Players currently get 5000 coins whenever a reward video closes, even if they skip it before the end. The coins should come only when the video is watched through. After any close, whether watched or skipped, a new video should be requested so another one is ready next time.

Right now Ads subscribes only to OnAdClosed on RewardBasedVideoAd.Instance. HandleRewardBasedVideoClosed adds 5000 coins and refreshes the store or the in-play data depending on Application.loadedLevel. Closing is not the same as earning the reward, so a skipped video still pays out. Nothing asks for a fresh ad after a close either, which is probably why the existing test reloads the ad by hand in every scene. I'll move the payout into a handler on OnAdRewarded. The close handler will then only build a new AdRequest and call LoadAd with AdsIds.admobRewardId. That splits reward from reload rather than adding some "watched" flag checked inside the close handler.

The test should stop calling LoadAd itself. It should rely on the reload on close and still see coins + 5000 in both scenes. It should then turn on the fake's skips flag, show a video, and check that the Coins value is unchanged. The fake RewardBasedVideoAd probably needs that skips switch and a rewarded event added, and I still need to check that.